When an Analysis Services connection test throws, the failure entry is filed under the database tier with a failure status the rest of connection testing no longer uses. Report it as an Analysis Services tier failure, using the status values the connection tester now sets.

In the helper's catch path, one AnalysisServicesConnectionStatusDetails is added to the connection result. It carries OlapText.ConnectionError, the exception message as Details, and the inner exception's messages joined with "<br/>" as Description. That Description is empty, not null, when there is no inner exception. The entry is tagged Tier.Database and Status.Failed. The connection tester now sets Status.Pass and Status.Fail instead of Success and Danger, so this helper should use Status.Fail. The exception comes from talking to Analysis Services, so Tier.AnalysisServices describes it better than Tier.Database. I keep Details and Description as they are.

I also import IConnectionValidator by an explicit alias. That name probably exists in more than one imported namespace, and the alias removes the ambiguity, as the tester file does. A test should throw, with and without an inner exception, and assert Tier.AnalysisServices, Status.Fail, Details equal to the message, and Description either joined with "<br/>" or empty.